When a document is changed, or saved again, the main window's title does not repaint under Mono on X11. The window draws its own title bar, and the old text, with or without the trailing "*", stays on screen. The painted title should always show the form's current Text, so users can see whether a map document has unsaved changes.

The custom form consumes WM_NCPAINT. It calls Invalidate(false), sets m.Result to -1 and never passes the message to base, so the system frame is never drawn over the custom paint. On Windows that is enough. Mono's X11 driver, however, queues no paint of the form while a non-client paint is still pending. Because the message is swallowed, the pending state probably never clears, the Invalidate has no effect, and the title keeps its old text. My fix, only when Type.GetType("Mono.Runtime") is non-null, is to let base.WndProc end the non-client paint first and then invalidate. I am not forwarding the message on every platform, because on Windows that would bring back the system frame drawing over the custom title.

The test must read the screen, not the Text property, since the property is already correct. I will show the document form, set Text to "Kartenmappe *", and pump DoEvents with short sleeps. Then I capture the top strip of the window as a PNG, do the same for "Kartenmappe", and assert that the two images differ. The try/finally still closes the document.